The tests that drive the program against the simulated controller each start it their own way. Two test classes each build their own start, and the settings tests run a separate start with a different set of registrations. Because the connection manager is shared, these starts get in each other's way. Results also depend on what earlier runs left behind: recipes, traces, the simulated controller's user files and saved user settings. I want every test class that runs the program to share one start, made from the program as built, so that runs repeat reliably.

Today `SimulatorStart` sets the paths and creates only the software and mold setup folders. It registers an `NLogLogManager`, builds `SettingsSvc` from the persisted `MySettings` and sets `ConnectionSelectionMode` to `UseDefault`. Then it registers the recipe, actuator and app-environment services, loads the menu file and connects. `StartTests` and `ManualModeTests` each take it as an `IClassFixture`, so it is built once per class. `SimulatedProgram.Start` in the settings tests does its own version behind a lock. It creates more folders, registers an `IUpdateManager` with a debug logger and connects through `Reload` with different arguments. `SettingsTests` then registers its own `ILoggingSvc`. All of these act on the single `ConnectionMgr.Current` and the static `Globals`. Whichever class runs first decides the state the others see, and classes in different collections may also run at the same time.

I want one start for all of them. An xunit collection fixture fits this: a "Program" collection whose `ICollectionFixture(Of SimulatorStart)` is shared, with `StartTests`, `ManualModeTests` and `SettingsTests` all in it. That also makes them run one after another. So `SimulatorStart` has to hold everything the other starts did. That means the full folder list, the `IUpdateManager` from the `ralbeto_package` resource with `LogDirectory` set to the log path, and a proper `ILoggingSvc` built from the NLog logger with the active user. It also means an `AppEnv` given the reports and traces paths. `SimulatedProgram.Start` is left to start the message-box answerer, and a matching `Stop` disposes it and clears the messages when each settings test is done.

For a clean start I set the current directory to the base directory, since some code probably resolves relative paths. I delete every folder under `sUserPath` except `sUserFunction`, because the shipped menu file lives there. I also delete the simulated controller's `var/ftp/User` folder, but only if it exists. I call `Reset` on `MySettings`, which clears saved user settings, and pin `IPAddress` to 127.0.0.1 so the reset cannot point the connection anywhere else. Instead of forcing `ConnectionSelectionMode`, I commit the connection setup through `ConnectionMgr.Current.CommitSetup()`, as a committed setup is what the program connects with.

The start jobs A1–A5 expect a program that has only just connected, but after a shared fixture another class may already have used the connection. So `StartTests` gets a small nested class fixture that takes the `SimulatorStart`, disconnects and connects again. `ManualModeTests` already reconnects when needed and sets `InjectionInhibit`. Now that the simulator is shared, it has to clear that flag again on dispose, or later classes would get a machine that never injects.

Reconnecting exposes an edge case in `Connect`. `Finished` is set by the first `ConnectionFinished` and probably stays set, so a second `WaitPumping(Finished)` could return at once, before the new connection finishes. I reset it before starting the connection. The existing `Lost` handling is left alone.

A test should pin down a few things. A fresh run finds no recipes or traces from before. `StartTests` sees a connected program after reconnecting. Running all three classes together, in any order, gives the same results as running each one alone. It is also worth checking that deleting the controller's user folder does not break the simulator when it creates it again.